Across the generated ToXml serialization methods, the same steps use different local names: memoryStream, xmlWriter, wSettings, writerSettings, xmlSerializerNamespaces. Reviewing or diffing these near-identical methods is harder than it should be. They should read uniformly, with behaviour and output unchanged.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to !includeHeader and an empty-prefix namespace mapping. It then seeks the stream to the beginning, reads it with a StreamReader, closes the stream and returns the string. Here the stream is called memoryStream, while sibling methods use other names for the writer, settings and namespace objects. I am settling on stream, writer, settings and ns, and renaming memoryStream to stream wherever it is used. This method already uses writer and ns, so only the stream changes.

This is a naming pass only. The Seek-before-read order, the Close call and the result variable, sXMLResult here, stay as they are. I am not going to add using blocks or dispose the writer and reader, because that would change behaviour in a commit meant to be cosmetic. Other ToXml variants across the project get the same rename. A test should check that ToXml output, with and without the header, is unchanged.